The free-exam tests never check what happens when a student tries to register after the registration window has closed. We need coverage showing that, once the end date has passed, the student is sent back to the New page and no registration is made. Without that, a regression could let students register or be sent to payment for a closed exam.

The test already takes a student through the free-exam flow. The student adds an exam to the basket, checks the confirmation text, and then calls /Student/FreeExam/Register, which redirects to /Student/Payment/... with typ=exam. Nothing exercises the case where the registration window has closed. I want to pin it at the point where the basket is filled, because that is exactly when a stale registration would be most tempting for the code.

I'll move the setting's FreeExamSetting_EndDate an hour into the past and save it with Por_FreeExamSetting.UpdatePor_FreeExamSetting. Then I'll assert that the final request URI after Register is /Student/FreeExam/New. To prove nothing was registered, I'll check that the /Student/FreeExam page does not contain "Placement", which is probably the exam's name in this fixture; that still needs a look. Afterwards I reset the end date a day ahead so the existing payment redirect assertion still runs against an open window. That also checks that the basket survives the rejected attempt.